In the PV storage form (FrmPVSpeicher), the country release field does not reliably show the release of the storage currently displayed, and the storage's input fields cannot be switched as a group between editable and locked. A storage that is shown before it has been copied should be read-only. This prevents accidental edits to an existing storage and keeps the displayed release consistent with the loaded data.

The form already holds the release in m_Freigabe, which can be Nothing. I need one place that writes it to txtLaenderFreigabe, so every caller shows the same thing, including an empty text when there is no release. I am writing the Nothing check into that helper rather than repeating it wherever the release changes. Those call sites still need a look. The candidates are probably loading a storage, creating a new one and copying one.

For locking, I am collecting the input controls into a single array and setting Enabled from one Boolean. The alternative is toggling each field separately at every place that needs it, which quickly drifts out of sync. The array covers manufacturer, type name, module name, article number, series, nominal voltage, weight, note, free text, depth of discharge, both efficiencies, capacity, lifetime, warranty years, max charge and discharge power, and cell count. txtLaenderFreigabe is deliberately not in the array, since it is display only.

Still to check: where setEditModus(False) is called after loading an existing storage, and where True is called for new storages (istNeuerPVSpeicher) and after copying. A test should confirm that every listed field is locked before copying and editable afterwards, and that the release field is empty when m_Freigabe is Nothing.